Several UI tests open a detail dialog by clicking btnThem, run a series of save attempts in a handler, and then leave the dialog open. The country test and its sibling tests (district, province, currency, city, airport) should close the dialog once the handler finishes, so a test does not leave a stray form behind.

In each of these tests, a handler is registered for the dialog that btnThem opens. The handler fills fields and clicks btnGhi several times. For the country case that means an empty code, an empty name, a valid save, a duplicate code, and a duplicate name. Then it returns. Nothing dismisses the dialog. If the form is shown modally, Ui.Click(f.btnThem) probably only returns once the dialog closes, so leaving it open can block the test or leave a live form around. That form could interfere with later tests that share the UI helper. Calling d.Close() as the last statement of the handler is the smallest fix, and it keeps the end of the handler next to the code that drives it.

The same pattern shows up in the district, province, currency, city and airport tests, so I apply the same one-line close in each. The expected Ui.Messages arrays stay the same. Closing only after the last btnGhi click should not add a message, but I still need to check that closing raises no prompt that Ui.Messages would record. Each test should still assert exactly its current message sequence.